Choosing "Import Data from WEB" in the work-progress window pops up an information box saying the function is not part of this version. That interrupts the user for a feature that does nothing. The menu item should do nothing quietly instead of raising a dialog.

Right now ImportDataFromWEBToolStripMenuItem_Click in PRJ_Work_PROGRESSevo only calls MsgBox with the "This function is not part of this version of DalroZo ..." text and the "Pelrerio Info" title. I want to drop that message and leave the handler empty. I am keeping the handler and its Handles clause rather than deleting them or hiding the menu item, because the item and its wiring probably still matter to the designer and other code. That needs a look before I touch anything bigger. Clicking it should simply be a no-op.

WorkProgressTests currently clicks the item and asserts that Messages contains "not part of this version". That assertion will fail once the box is gone, so the click and the check come out of the test. The rest of the test, including the dump.txt import that follows, stays as it is. A test could also confirm that clicking adds nothing to Messages, but I only need to remove the stale expectation here.